In the conductor history business class, the loading methods CargarGrid, CargarGridConductor and CargarFicha hold the record they build in a local called `obj`. That name says nothing about what it holds, and readers must look at the declared type to learn it is a ConductorHistorial. I want these locals to have a meaningful name so the methods read clearly and match the rest of the business layer. Behaviour must stay exactly the same: the same rows, the same objects, the same return values.

Today each of the three loaders declares a Capa_Negocio.ConductorHistorial in a local named `obj`. CargarGrid and CargarGridConductor walk the rows of ConsultaGrid and ConsultaGridConductor(codConductor), create a fresh instance per DataRow, call LlenaDatos on it and add it to lstInfo. CargarFicha creates one instance before its loop, calls LlenaDatos for every row of ConsultaFicha(codConductor, idHistorial), and returns that one instance. Nothing is wrong in the logic. The only trouble is that `obj` is a generic name that hides intent.

I'm renaming the local to `historial` in all three methods, since each one holds a single history entry for a conductor. I'm leaving lstInfo alone and not reworking the loops into LINQ or a shared helper. That would be a behavioural refactor, and this is meant to be a purely cosmetic change. The name has to be unique in scope. The class probably has fields or properties with similar Spanish names, so I'll check that `historial` doesn't shadow a member or clash with a parameter. The parameters visible here are codConductor and idHistorial, which are different identifiers.

Every use of the variable is local to its method, so no other code needs to change. CargarFicha keeps its existing behaviour: if several rows come back, the last one wins, and if none come back, an empty instance is returned. Existing tests, or a quick check that the grid and ficha screens still show the same data, are enough. A new test would only confirm that row counts and field values are unchanged.